The loan account pages in the Blazor client stop compiling or rendering correctly once the client uses a newer MudBlazor. In the hand-written render trees, the dialog is given a side-padding parameter that the library no longer accepts. The chip is opened as a non-generic component. Dialog options elsewhere also use a backdrop-click setting that no longer exists.

Bring these pages in line with the current MudBlazor API. Dialogs should look and behave as before: no side padding, and no closing on a backdrop click. Clear out the unused imports while at it.

This component builds its UI by hand in BuildRenderTree. It opens a MudDialog and sets the string attribute "DisableSidePadding" to true. Later it opens a MudChip at sequence 22 to hold the toolbar fragment. Newer MudBlazor versions replace DisableSidePadding with "Gutters", which has the inverted meaning, and make MudChip generic over its value type. Because attributes are passed by name as strings, the old name probably does not fail at compile time. It most likely fails at runtime when the dialog sets its parameters, and tests exercising the loan dialogs would catch that. The non-generic MudChip, by contrast, fails at compile time.

To keep behaviour the same, I set "Gutters" to false, the inverse of the old true, rather than dropping the attribute. I open MudChip<string>, because the chip only holds child content and carries no value, so string is the simplest type argument. I keep the sequence numbers as they are so the render tree's diffing stays stable. The sibling loan page needs the same two edits. The dialog callers also need changing: DisableBackdropClick = true becomes BackdropClick = false, again an inverted flag, so the dialog still closes only through its own buttons.

While I'm here, I'll drop the using directives this file no longer needs: the loan paging query, parameters, UserLog requests, common responses, the EntityTable components, the MemberList manager and ASP.NET Identity. The build will confirm none of them are still referenced. For tests, the new bUnit loan account tests should pin down a few things. The dialogs have to open and render their tables. Closing has to go through the Cancel button and leave no .mud-dialog behind. The chip toolbar has to render inside the dialog without a parameter error.